The analysis panel tests cover resizing a line by dragging one end, but two other drag behaviours have no tests. When a line is moved past the image edge it should be pushed back inside at its full length. When a rectangle's side is dragged after another shape has been moved, only that side should follow the pointer, by that drag alone. I want both pinned so regressions show up.

The existing test draws a line and drags its end alone, then checks both endpoints. I plan to extend that test and rename it to cover lines and rectangles. First I draw a vertical line from (50,20) to (50,80), grab its middle and drag it to (70,10). That moves it 20 right and 40 up, which would put the start above the top of the box. The expected result is (70,2) to (70,62): the line is shifted back down as a whole and keeps its 60-pixel length, rather than being cropped or having only the start clamped. The margin of 2 is what I expect the box to enforce. It is worth confirming in the image box code before fixing it in the assertion.

Next I draw a rectangle, select it with Row(0), and drag its right side 20 pixels. The grab point comes from the stored corner. Scaling by Box.Width / 160 suggests stored coordinates are on a 160-wide image scale, so the expected shift of threeCorner.X is 20 * 160 / Box.Width. The case I want to catch is state from the earlier line move, probably a leftover offset or a still-selected shape, being added to this drag. So I check that the other three edges stay put and the right edge moves by the scaled amount. Integer rounding in the scaling forces a tolerance of ±1 rather than exact equality.